Each time a beam's visualization object is requested, the black 3D lines for bore holes (client type 600) are added again to the same object, so they pile up with every redraw. They should be added only once per visualization object. Separately, looking up the CNC beam properties fails when the property list is empty, instead of falling back to the default free-timber property.

Right now GetVisualizationObject calls the base method and then loops over Bough.Clients, adding bore-hole lines to visualizationObject every time. The comment even admits that each call adds them again. When the base returns the same cached object, duplicates pile up. My plan is to remember which visualization object already has the lines in a private field, boreHoleVisuObject, and return early when the current one is reference-equal to it. I also return early when it is null. Comparing by reference, not setting a boolean, matters: if the base rebuilds the object, the new one still gets its lines. I mark the field [NonSerialized] so a deserialized beam starts clean and the cached scene node is never persisted.

In the properties getter, Properties[0] is indexed with no count check. An empty collection probably throws before the add-default path can run, so I guard with Properties.Count > 0. Tests should call GetVisualizationObject twice and assert the line count stays the same, and check that an empty property list yields a default property.